The scene-building code wires the speed button's press-and-hold and the drop targets through `EventTrigger` members like `PointerDown`, `PointerUp` and `Drop`, which Unity's `EventTrigger` doesn't offer, so the scene builder doesn't compile. Holding the speed button and dropping onto targets should invoke the same handlers as intended.

Right now the code adds an `EventTrigger` to the speed button and calls `hold.PointerDown.AddListener(speed.OnPointerDown)` and `hold.PointerUp.AddListener(speed.OnPointerUp)`. `DropTarget` does the same with `.Drop.AddListener(onDrop)`. Unity's `EventTrigger` has no such per-event properties. It keeps a `triggers` list of `EventTrigger.Entry` items, each carrying an `eventID` and a `callback` that receives `BaseEventData`. That's why these calls fail.

The handlers take no arguments, and `onDrop` is a plain `UnityAction`. I'll add one small private helper in the `Scenes` partial class. It builds an entry for a given `EventTriggerType` and registers a lambda that ignores the event data and calls the action. All three call sites then append to `triggers`. That beats inlining the entry construction three times or changing handler signatures to take `BaseEventData`, and the helper needs a `using UnityEngine.EventSystems` in its file. A check should confirm that pressing and releasing the speed button fires `OnPointerDown` and then `OnPointerUp`, and that a drop fires `onDrop` exactly once. Since `triggers` is a list, any other `EventTrigger` usages elsewhere probably need the same treatment.